In the property panel, pressing Cancel in the picture-picking dialog, either when adding several pictures or when choosing one, should leave the property and its images untouched. Today cancelling is only quietly ignored if the dialog happens to hand back no file names.

Both picture handlers in ctlProperty call dlgAddPic.ShowDialog() and throw its result away. They then read FileNames or FileName as if the user had chosen something. The multi-select handler simply loops over whatever FileNames holds. The single-picture handler relies on an empty FileName to end the click before anything reaches g_images. Because dlgAddPic is a reused field, a cancel probably does not clear a name left from an earlier pick. A cancelled dialog could then add or replace an image the user just declined. ctlUnit has the same pattern, with a comment assuming FileNames is empty on cancel, so I am fixing it there too.

The direct fix is to compare ShowDialog's result with DialogResult.OK and Exit Sub otherwise. That makes the user's answer decide, not what the dialog's fields happen to contain. I am keeping the empty-name check in the single-picture path as a second guard. A test should dismiss the dialog with Cancel after an earlier successful pick and assert that the image count and the property's pictures stay the same.